When the payment terminal returns a receipt whose batch reference contains letters, for example "REF:12AB34", the payment should still be booked to MyWebLog with the batch number "000". The payment form should then be usable again, with its pay button re-enabled. Transaction IDs sent to MyWebLog also need a predictable shape: "T", the batch digits, "B", the Baxnummer, "D", then twelve digits. Today neither behaviour is pinned down by tests, so a receipt like this risks losing the booking or leaving the form stuck.

The card payment path reads the terminal's printNormal text in the _point_OnReturn handler and pulls the batch out of the REF field. I still need to check exactly how it does that. My guess is that it assumes digits, so a reference like "12AB34" either throws or produces something MyWebLog rejects. If it throws, the handler stops before the transaction is booked and before _buttonPay is enabled again, and the cashier is stuck. The fix I want is a fallback: when the batch isn't purely numeric, book it as "000". I prefer that to stripping the letters out, because stripping would invent a batch number that never existed. "000" is also what manual credits already use in their T000B… transaction IDs, so it fits the existing convention. It also keeps TerminalBatchNumber parseable as an integer, which the happy-path test relies on when it compares the field with record.TerminalBatchNumber.

The test should drive the handler directly. It sets the terminal's result to 32 and gives it a receipt with a lettered REF, and it starts with the pay button disabled. It then asserts that the last booked transaction carries TerminalBatchNumber "000" and that the button is enabled again. Message boxes need auto-answering so the test doesn't block. Separately, the successful-payment test should fix the TransactionID format with a regex: T, six digits, B771111, D, twelve digits. The credit test should fix the T000 variant in the same way, so that the credit path and the normal path each produce IDs of a fixed shape.